When the bitmap path in the test form points to a file that cannot be loaded as an image, pressing Print throws partway through the page. The spooler job that was opened for that page is then never ended. As a result, the printer stays stuck with a half-finished document, and the next print attempt does not go through cleanly. The job should always be ended once it has been opened, even when something in the middle fails. The error can still surface to the user, but the next page has to print normally afterwards.

The print handler opens the line printer with lp.Open( "Test Page" ) and returns early if that fails. It then sends a sequence of Print calls: the initialisation and code page escapes, the bold double-height heading, the sample text, an optional PrintBitmap from txtBmp, the cash drawer pulses, the paper feed and the cut. Only after all of that does it call lp.Close(), which ends the page and document that every Print since Open went into. If PrintBitmap throws, for example because the file is not a real image, control leaves the method before Close runs. The spooler job is left open, and later jobs are probably blocked or merged into it.

The fix is to wrap everything after a successful Open in try/finally and call lp.Close() in the finally block. I prefer this to catching the exception around PrintBitmap alone. Any of the Print calls could fail too, and the caller should still see the error rather than have it swallowed. I also don't want to validate the image file up front, because that would cover only one failure path and duplicate the loading logic. The early return when Open fails stays outside the try, so Close is not called on a job that was never opened. I'll update the comment on Close to say it also runs when the bitmap cannot be loaded.

A test should write a text file with a .bmp name, put its path in txtBmp, and press btnPrint expecting an exception. It should then clear txtBmp and print again, asserting that the captured job ends with the normal page end. That proves the earlier job was closed and the printer opens again.